The preview/insert code in the equipment selection form does not pick up the equipment the user has highlighted, so no block is produced for the selection. It should read the currently selected Equipment record, so that the previewed and inserted block matches what the user chose.

Two methods, both guarded by HasBeenShownAndPreviewUpdated, turn the selected block into a vdInsert. Both take systemsBindingSource.Current and cast it with `as` to AldaVio.GlobalDataAccess.Equipment. The systems binding source probably holds system records, not equipment. If so, the cast gives null, both methods return null, and no insert is made. The equipment the user picked sits on equipmentBindingSource, so each method should read equipmentBindingSource.Current instead. I'm keeping the null check: it still covers the case where nothing is selected.

The fix has to go in both places, the one that collects pin inputs/outputs and the one that loops over gridViewPinsOutput. If only one changes, the two would act on different records. I'll search the form for any other place that reads systemsBindingSource.Current expecting Equipment. A test should select an equipment row and check that each method returns a non-null insert built from that record. It should also check that null comes back when no equipment is selected.